In UDPConnectionServer.Create, the local that holds the instance under construction is named Init. That reads like a method or a flag rather than the new server. It should get a descriptive name, consistent with the same factory pattern in AliveServer, so the code is easier to read and maintain. Behaviour must not change.

The factory builds a UDPConnectionServer into a local called Init, calls InitReceiver and InitRequester on it with an endpoint built from server and Port, and disposes it and returns null if either fails. It also disposes it in the catch block. Because the variable is named Init, calls read as Init.InitReceiver, which is confusing. I am renaming it to newServer everywhere in the method. I keep the structure as it is, including the early return and the catch that clears the variable, so the logic stays exactly the same.

AliveServer.Create follows the same pattern with the same awkward name, so it should get the identical rename for consistency. The other small cleanups nearby (dropping redundant casts, using named constants) belong to the same tidy-up. A test only needs to confirm that Create still returns an instance on success and null when initialisation fails.